BuildSearchResultsUrl in the global search component is a little awkward to read. The encoded category sits in a variable whose name wrongly suggests a phrase, and the URL is stored in a local only to be returned. Tidy it up for readability, keeping the produced URL exactly the same.

BuildSearchResultsUrl URL-encodes both the category and the phrase with HttpUtility.UrlEncode. It then interpolates them into "searchresults/category/{…}/terms/{…}", stores the result in relativeUrl and returns it. The variable for the encoded category is called encodedSearchCategoryPhrase. That reads as if it held the phrase, or some mix of the two, and it invites a mistake if someone later swaps the slots in the template.

I'm renaming it to encodedSearchCategory, which mirrors encodedSearchPhrase. I'm also returning the interpolated string directly, because relativeUrl adds nothing. I considered going further and encoding the values inline in the interpolation. I'm keeping the two named locals, though, because they make it obvious which value fills which path segment. The behaviour doesn't change: same encoding calls, same template, same order. The method is private, so no callers need updating. A test, probably through whatever public entry point calls this, should pin the exact output for a category and phrase containing spaces and slashes. That would confirm the encoded category lands after "category/" and the encoded phrase after "terms/".